When someone changes the web service port and protocol directly in a store's system configuration table, for example switching to net.tcp on a new port, the change does not reliably stick. The store's periodic global web service check saves its cached configuration and can put the old port and protocol back. The store should reopen its service at the new port and protocol and stay there, so central-to-store network contingency keeps working after the change. A test should prove this end to end.

In the remote load controller, after a successful connection, the code sets `DataUltimaVerificaoWSGlobal` on `CfgSistemaCache` and calls `Salva`. `Salva` writes the whole configuration record, not just that timestamp. So any column changed in the store's database since the cache was last read is overwritten with the stale in-memory value. Those columns include `CSI_PORTAWS` and `CSI_TIPOPROTOCOLOWS`. The port and protocol change is silently undone, and the service goes back to its old endpoint.

My fix is to call `CarregaConfiguracaoAtual` right before setting the timestamp and saving. The save then starts from what is in the database now. A narrower fix would be an update that writes only the timestamp column. But `Salva` is the existing path, and a new single-column write method would need checking against how the cache is used elsewhere. Reloading keeps the change to one line, and I'll leave a comment explaining why the reload is needed. A small window between reload and save remains, but it no longer spans the whole interval since the last read. Other places that call `Salva` on the cache after a long time probably have the same problem and still need a look.

The test updates the store database to port 24005 with `EnumProtocolo.Tcp`. It then polls with `Espera`, opening a client through `WSClientHelper.InicialServico` against 127.0.0.1:24005 and calling `IniciaImportacao`. Exceptions count as "not up yet". It asserts that the resolved address is the net.tcp address on port 24005 under `/MGV6/tcp`. The test file needs the web service business and client namespaces imported.